When a device is identified, the main window switches to that device's tab and passes it the connection settings, but only for some models. A Giant521 is recognised and nothing happens: the tab stays where it was and the Giant521 page never gets the device's communication parameters. The Giant622 has no page in the main window at all. Users want a Giant622 page alongside the others, and want both the Giant521 and the Giant622 to behave like the already supported models, so they can work with the found device without switching tabs and re-entering settings.

Today the form's constructor creates one user control per device model and adds it to that model's tab page. The Giant204 is the last of these before the tree nodes are built. Later, once deviceCommParams is non-null, a chain of independent if blocks compares deviceCommParams.deviceName against the Constant device names. The chain starts with CONST_DEVICE_GIANT522, and the comment says only three names switch the tab. Each matching block sets tabControlDevices.SelectedTab, walks that page's Controls, finds the matching user control type and assigns its DeviceCommParams. The Giant521 page exists and its namespace is already imported, but no block handles its name, so a found 521 changes nothing. The 622 has neither a page nor a control.

I will follow the existing pattern rather than swap it for a lookup table from name to page. The blocks are short and uniform, and keeping the same shape makes the new models easy to check against the old ones. I will add a 521 block and a 622 block after the 204 one, create the 622 control in the constructor next to the 204, and change the comment from three names to five. The checks stay independent ifs. Since the names differ, at most one block should match. An unrecognised name, or null parameters, still leaves the current tab alone.

Other pieces have to line up. tabPageGiant622 must exist in the form's designer part, the 622 control type must exist under its own namespace, and I need to confirm that both CONST_DEVICE_GIANT521 and CONST_DEVICE_GIANT622 exist in Constant and match the names the device search reports. A test should check several things: each of the five names selects its own tab and sets DeviceCommParams on that page's control; an unknown name leaves the selected tab unchanged; and after construction the 622 page holds exactly one 622 control.